Extracting a column with ExtractColumnOfDataTable or ExtractColumnOfDataTableSansDoublon can silently change the values. A DateTime with milliseconds comes back altered, because the value goes through text and is parsed back. The extracted column should hold exactly the source values, so callers can trust what they compare.

Both extraction methods take each cell as vDataRow[pColumnName].ToString() and assign that string to the result row, so DataTable converts it back to the column type. For a DateTime that round trip probably goes through a culture-formatted string without milliseconds, so 10:30:00.250 comes back as 10:30:00. Other types whose ToString loses precision could drift the same way. The null handling is the only part that needs the string: DBNull becomes "" in a string column, and other columns keep DBNull because the assignment is skipped.

I'll assign the original object when the cell is not null, and use vCell only for the null-in-string-column case. The IsNull/IsStringDataColumn guard stays unchanged. vCell itself stays, since the SansDoublon variant probably still uses it for duplicate detection, so only the assignment changes there. The comment should now say values are copied as they are. The test builds a DateTime column with 250 ms and checks that both methods return a value equal to the source cell.